ClearNegativeSavedIds in the helper classes has two problems. It saves the deletions of negative-Id defect detail items before it saves the replacement copies, which is the opposite order from the template routine. It also silently swallows every exception. If a save fails partway, records can be lost or left half-migrated and nobody finds out. The routine should follow the template's save order and let failures reach the caller.

Right now ClearNegativeSavedIds marks each negative-Id item for deletion and calls SaveChanges_Basic(pPersMgr) right away. After that it builds the copies under generated Ids and saves them with SaveChanges_Basic(pPersMgr, lSaveEntityList, true). The existing comment already admits this differs from the template routine, which saves the deletions last. If the second save fails, the originals are already gone and there are no copies. The surrounding try/catch has an empty catch, so that failure vanishes, and so does the later step where the negative-primary-key check constraint is applied.

I'll match the template. The copies go through SaveChanges_Basic(pPersMgr, lSaveEntityList, true) first, then the plain SaveChanges_Basic(pPersMgr) commits the pending deletions. I also want the catch to rethrow. Dropping the try/catch entirely would also work, but a bare throw keeps the structure close to the template and preserves the stack trace. The doc comment should say that failures go to the caller. Callers that relied on silence probably need a look.

A test should check three things. The copies are persisted before the deletes. A failing save now surfaces an exception. A failure in the copy save leaves the originals in place.